The cart total lookup opens a database connection and only closes it on the success path. If opening, executing or reading throws, the connection is left open and eventually exhausts the pool. The connection should always be released, whether the total query succeeds or fails.

The method that computes the final amount builds a parameterised query summing unitcost times quantity from orderdetails for @orderid. It then opens cnn, runs ExecuteReader, loops over the reader assigning FinalAmount, and calls cnn.Close() as a plain statement afterwards. Any exception from Open, ExecuteReader, Read or the ToString on the column skips that Close, so the connection leaks. Other data-access methods in the project appear to have the same pattern and probably need the same treatment.

I'll wrap the open, execute and read in a try and put cnn.Close() in a finally. That keeps the existing field and variable usage and the return of FinalAmount after the block, with no restructuring into using blocks. Closing the connection also releases the reader. A test should make the query fail, for example against a missing orderdetails table, and check that the connection ends up closed. It should also confirm the normal total still comes back unchanged.